Reading from the serial connection loses data today. After each read, every byte still waiting on the port is thrown away, so a reply that arrives in several pieces is cut short after the first one. Writing also discards output that is still being sent. Replies need to arrive complete, and anything already sent should still reach the device.

At present, read copies at most dest.Length bytes out of mPort through the 1024-byte staging buffer and then calls DiscardInBuffer and DiscardOutBuffer. Any reply bytes that have not been read yet are dropped, which limits one call to a single chunk. write drops pending input, which is reasonable, because the next read should start after the command. It also calls DiscardOutBuffer, and that can cut off earlier output that is still going out. The fix is to remove both discards from read, so leftover input stays for the next call, and to keep only DiscardInBuffer in write. I leave the exception-to-0-bytes behaviour and the 1024-byte limits as they are, and I update the comments to match.

Since reads now leave data in place, callers that loop over reads will probably see more calls that succeed. A test should pin down that a reply split across two reads is delivered whole, and that a write still clears stale input.